Creating an STL exporter without passing STL options leaves it with no options. Reading or setting OnlyVisible, or anything else that goes through Options, then throws a null reference error. The exporter should fall back to default STL options so it works out of the box.

The constructor already copes with a null stlOptions when it builds the base ImportExportOptionsModel: it calls GetSettings(stlOptions ?? new STLOptions()). It then stores the raw stlOptions in Options, so a null argument leaves Options null. The OnlyVisible property reads and writes Options.OnlyVisible directly, and the comment on it even says a null Options makes it throw. The base model gets defaults while the exporter's own Options is null, so the two disagree.

The simplest fix is to apply the same fallback when assigning Options. One catch: the constructor now creates two separate default STLOptions instances, one for GetSettings and one for Options. Since GetSettings probably only reads them, that should be harmless, but it is worth a look. I could instead null-guard OnlyVisible, but other members that dereference Options would still fail, so a non-null Options is the better fix. I'll also drop the now-stale part of the comment. A test should build the exporter with null options and check that OnlyVisible can be read and set without throwing.